Issue 13: nothing in the test suite checks that the in-game HUD actually fits on the screen. A player's name, health, score, health and energy bars, or weapon level boxes could be laid out off-screen, or a name could run into the health text, and no test would fail. The same goes for the quest progress and the boss bar. The placeholder art and fonts the tests run with should give a sensible layout, and the play tests should catch any HUD element that leaves the viewport or is sized absurdly. Separately, the dash test fails at random on slow machines and should stop doing so.

The HUD test I am touching builds a run, takes the boss, the GameManager and its ding bubble list, and checks behaviour. It checks that a bite shows a red damage number over the player, and that strBossHealth reads "BOSS  current / initial". It never asks where anything is drawn. GameManager works out its layout in fields: playerNamePos, playerHealthPos, playerLevelPos, guiHealthBarPos, playerPowerPos, guiPos with guiWeaponPos, questPriProgPos and questSecProgPos, bossBarPos, levelNumberPos and guiBossRect. Those positions come from pixel offsets on the GUI pictures, so the layout depends on texture sizes and font sizes. With 64x64 placeholders it can easily put text outside the viewport or overlap it.

I want one reusable check that reads those fields and asserts against GraphicsDevice.Viewport.Bounds. I don't want to copy GameManager's arithmetic into the test. Reading the private fields through GameRun.Field tests what the game will really draw. I measure each text with the font and scale GameManager draws it with: guiFont at guiScale times 1.1 for name, health and score, times 1.3 for weapon levels and 1.4 for quest counts. For the boss texts I use playerScoreFont at worldScale. I truncate the position to an int and take the ceiling of the measured size so a rectangle on the right or bottom edge is not rounded inside.

Being on screen is not enough on its own. A tiny font could fit anywhere, so every text must also be between half and twice the height of regenerationFont's line spacing at worldScale, which is about the size of the names over players. I also assert that each name ends at or before the health text's X. Each weapon level number must stay within its box, scaled by 1.25 for the current weapon. The weapon boxes take three steps of 0.7 box widths plus one 1.25 box, 1.25 boxes high. I measure texts that vary with placeholder values like "123456", "40" and "10", and "BOSS  1000 / 1000" for the boss health. Only players with isPlaying set are checked, over the four slots. The helper is internal static so the boss-fight test in the other class can call it too, next to a matching scoreboard check.

These assertions would probably fail with today's content, so the content has to change as well. The placeholder writer gets per-prefix texture sizes that match the offsets GameManager uses, and PlayerGuiFont grows from 28 to 36 so the player-box texts reach a reasonable height once scaled.

The dash loop asserts that player.dash or player.toxicDash is still true right after Use returns. On a busy machine the dash can finish before the press is released, so that assertion fails at random. Player.Update takes the power 0.1 s into a dash, so the power loss already proves the dash ran. I drop the racy assertion and keep waiting for both flags to clear. Then I check that power lies within 2 of power minus the cost, 20 for dash and 40 for toxic dash.

The tests should pin down that every HUD element fits the viewport for each joined player, that texts keep a sane height, and that names don't overlap health. They should also show that a dash is shown to happen by the energy it spends, not by catching its flag in time.